The NFS-e XML import fills the tomador (service taker) fields with the wrong data. CNPJ, UF, e-mail, street, complement, neighbourhood and CEP are taken from the first matching tag anywhere in the document, which is often the issuer's data and not the taker's. The DPS number is never picked up. A descContribSociais value with decimals, such as "10.00", makes the whole file fail, so no record is produced. The tomador fields should come only from the taker's block. The DPS number should be read. Decimal contribution values should be accepted as whole numbers so that the record is still imported.

Right now every tomador field is extracted with a bare pattern such as `<CNPJ>(.*?)</CNPJ>` or `<UF>(.*?)</UF>`, run with Singleline over the whole XML. `Match` returns the first occurrence in the document, so whatever block comes first supplies the value. That is usually the issuer or provider block, not `<toma>`. The UF case is worse because it runs after the municipality lookup. That lookup writes the municipality name into `UF_tomador`, and then any `<UF>` anywhere in the document replaces it. The CNPJ fallback under `cnpj_tomador == "N/I"` already uses a pattern anchored on `<toma>...</toma>`, but it only runs when the unanchored one finds nothing. In practice that almost never happens, because some `<CNPJ>` nearly always exists somewhere.

I'm going to scope each tomador pattern the same way the fallback does: `<toma>.*<TAG>(.*?)</TAG>.*</toma>`. This keeps the existing regex-per-field structure and the same options. The code already uses this form, so the change is small and consistent, and I'm not bringing in an XML parser for one bug. One subtlety is the greedy leading `.*` under Singleline. It backtracks to the last `<TAG>` that still has a `</toma>` after it. With a single `<toma>` block, that is the last such tag inside the block. A tag that appears only after the closing `</toma>` will not match. If the taker has none of a given tag, the field keeps its default, which is correct. After this change the CNPJ fallback has the same pattern as the primary match, so it can no longer find anything new. I'll update its comment and leave it in place for now. Whether it should be removed, or changed to look for something else, still needs a look. The comments around the municipality and UF steps also need updating: the override now happens only when the tomador block itself has a `<UF>`.

The DPS number pattern is `<nDPS>(.*?)</nDPS> ` with a trailing space. It only matches if a literal space follows the closing tag, which is probably never the case in real files. That space just needs to go.

For `descContribSociais`, the capture can contain dots, and `Convert.ToInt32` on text like "10.00" throws `FormatException`. The exception reaches the outer catch, and the file yields no record. I'll parse the text the way the code comment says the service value is handled: replace "." with "," and call `Convert.ToDouble`, then convert to an integer for `LookupLabel`. `Convert.ToInt32(double)` rounds to the nearest integer, with ties going to the even number, so "10.00" gives 10 and "10.5" would also give 10. This relies on the current culture using a comma as the decimal separator, just as that existing conversion does. A plain integer string like "2" still works. The stored field still ends up as "value-label". The original text stays in front, so "10.00-label" is possible, and I'm fine with that because only the lookup key needed to change.

No other file changes. The edits stay within the patterns, the conversion, and the nearby comments.

Tests should use an XML where the issuer block comes before `<toma>` and has a different CNPJ, UF, email, xLgr, xCpl, xBairro and CEP. The test should assert that each tomador field gets the taker's value. Another case should have a `<toma>` without `<UF>` and assert that `UF_tomador` keeps what the municipality step wrote. A case with `<nDPS>` directly followed by the next tag should pin down that the number is extracted. A case with descContribSociais "10.00" should assert that a record is produced and the lookup used 10, and an integer value should be checked to make sure it still behaves as before.